The web request path that converts an order into a bill does not build, because its billing-policy check names an enum that does not match the type the workflow settings use. The check that rejects an Auto basis under the Both policy should compile and keep working.

Right now, the request reads the book's SilaOrderWorkflowSettings whatever the target kind. It compares settings.BillingPolicy with SilaOrderBillingPolicy.Both and throws WEB_ORDER_BASIS_REQUIRED on "basis" when the basis is Auto. The order-workflow types are being moved to Sila names. Bill basis, progress state and order state now use Sila names. The billing policy stays VelratoOrderBillingPolicy: BillBookNeedsStopStock, RemainingToBill and the screen service all still take or use it. So this comparison probably points at a policy name that does not exist or does not match the property's type.

One option is to rename the policy enum to Sila as well, to match the others. That would go against every other call site, which keeps the Velrato policy. So I only point this one comparison at VelratoOrderBillingPolicy.Both and leave SilaOrderBillBasis.Auto as it is. The comment and the rejection code stay the same. A test should pin down three cases for a Bill target: under Both, an Auto basis is rejected with WEB_ORDER_BASIS_REQUIRED on "basis"; under Both, an explicit Received or Ordered basis gets past this check; under any other policy, Auto gets past this check.